The garage store tests leave two gaps. The test host's typed "press" can reach any active script's method, including the billing plug-in's listeners and the store scripts' handlers of its answers. A typed tap could therefore grant a purchase that the billing never answered as paid, which no player tap can do. The refund check also skips the case where the refunded pack's coins were already spent. I want the tests to show that typed taps cannot reach the billing answers. They should also show that a refund takes back a best engine bought and equipped with the pack's coins.

Today the store test presses the coin pack with billing unanswered and checks that the balance stays at 5000. Nothing stops someone from typing a press straight at StoreManager.OnPurchaseSuccess, BillingFacadeObject.purchaseSuccess or Store_Mobile.ProcessItemBought. The host's Press picks the first enabled, active script that has the named method and calls it. It does not check whether any button is wired to that method. So the tests could drive a path no player can reach, and a test could look like it passes when it does not.

I'd rather enforce this once in the host than trust each test to avoid those names. The host gets a fixed set of class names and Class.Method pairs that no button is wired to: the billing listeners, plus the answer handlers in Store_Mobile, MenuStoreMobile and EditorStore. Press then skips any script on that list. I could have checked real button wiring instead. But the host works from method names, and an explicit list is clearer about intent. With the target skipped, a press should report that there is no target. The test should then expect a "no ... here" line for each of the three presses and an unchanged balance. That message format still needs a look in the host.

After the paid purchases, the test should spend the pack's coins. It selects the engine category, pages up five times to the top engine, confirms, buys, equips and closes the popup. At that point the balance is 20000 and Equipamentos[8] is 5. Once every item is refunded and a second passes, the balance should be back to 5000, Motor[5] false and Equipamentos[8] 0. I need to check that the game's refund path really takes back an item bought with refunded coins and unequips it. If it doesn't, that logic has to change alongside the test.

Other suites lose their own helpers, such as direct radio and toggle setting and control-state pokes, in favour of typed text, point and click commands in the host. That keeps every test driving the game only through inputs a player has.